The shuttleball does not climb high enough at the top of its arc. On a Normal serve at the apex, and on Smash serves, the ball's vertical offset comes out lower than intended, so the peak looks flat. The Normal and Smash peaks should reach the intended height, without changing the Low and High serves, the peak sprites or the draw order.

For a Normal serve at alpha 0.55, SetShuttleball currently puts the ball's local y at 15. For Smash it gives 15 at alpha 0.2 and 7.5 at alpha 0.7. The intended values are 25, 25 and 12.5. Every wrong height is off by the same factor, 5/3. That points to the size of the arc being wrong, not the curve's shape or its timing. So I mean to fix the peak amplitude in the shuttle controller and leave the curve alone. I'll check how that amplitude is shared across styles, so that raising it for Normal and Smash leaves the Low and High rows where they are.

In the rule test, only the height column of the Smash rows and the Normal peak assertion change. The ball and shadow values for those rows stay as they are: 10.0 and 7.5 at alpha 0.7, and 15.0 and 5.0 at alpha 0.2. The Low and High rows, the "Shuttle-Peak-Toward" and "Shuttle-Peak-Away" sprites, and sorting order 3 at the Normal peak also stay. The tests should pin the new heights to three decimals, so a partial fix or a change to the curve's shape still shows up as a failure.